This control file is awkward to read in three places. The loop that fills the order grid names each chosen item `tn`, which says nothing about what it holds. The composited-window style is written as the bare decimal 33554432, which is hard to match against the Win32 documentation. The delete handler's task variable carries a stray trailing "x". I want these names and the constant made clear, with behaviour left exactly as it is, so that later maintenance is less error-prone.

The grid-filling loop walks `chooseItemList`. For each `GlobalVar.ChooseItem` it builds a display name from `foodItem.name`, appending `sizemodels` and `tastes` when they are non-empty and `practice` in brackets. It then builds a price string from `price`, `counts` and `foodItem.unit` and adds a row. The local is called `tn`, which is unclear. Since each item becomes one grid row, I'll call it `line`. The rename only touches references inside the loop body, so nothing outside it is affected. I'll check that `line` doesn't shadow another identifier in that scope.

In the `CreateParams` override, the ExStyle OR uses 33554432. That value equals 0x02000000, which is WS_EX_COMPOSITED, as the comments already say. Writing it in hex makes it match the documented constant at a glance, and the value and behaviour stay identical. I could have introduced a named constant instead. For a single use the hex literal plus the existing comment is enough, and it avoids adding a new member to the class.

In the delete path, `syncTaskx` is a `SyncContextTask` that calls `Do` with the xcxxiadan URL, the param string, the current `SynchronizationContext` and the `syncwebrequeststring` callback. Dropping the trailing "x" gives `syncTask`. I need to confirm that no other local named `syncTask` already exists in that method's scope, or the build will fail.

None of these edits should change runtime behaviour, so the main check is that the project compiles. A quick test should confirm that row text and price text render the same for an item with and without size, taste and practice. It should also confirm that deleting an item still sends the same request and runs the callback.